When a device level has been forced and saved, startup skips detection but never applies the saved value. DeviceLevel stays at its default of High. The forced level should actually become the device level, so users who pick a lower level get it.

In AndroidAA's Awake, the code reads forcedDeviceLevel from PlayerPrefs with a default of -1. Only when it is -1 does it run the model and memory detection that assigns DeviceLevel. Any other stored value skips that block, so DeviceLevel keeps whatever it held, which is High at start. AA still gets turned on afterward because forceAAOff stays false. The bug is simply that the forced path has no assignment. The fix is an else branch that casts forcedDeviceLevel to Device_Performance and assigns it. The doc comment and the inline comment need rewording, since they currently describe the level as being kept rather than taken. Out-of-range stored values would cast to undefined enum members. That is probably worth a look separately.

For the test, I'm extending the DeviceLevelAndAntiAliasing theory with an optional forced parameter that defaults to -1. When it is 0 or more, the test stores it under "forcedDeviceLevel" before the player runs. The new case uses "samsung GT-I9300", which detection rates High with quality 7. With forced set to 1 it should come out Low, presumably the enum value for 1, with quality still 7. That shows the stored value wins over detection and AA stays on. The existing cases pass no forced value and are unaffected.